A graphic block that has no data object list throws a null reference error when a data object is removed from it, and expanding such a block also passes a null or empty child list to be attached. Removing data objects and toggling the collapse state should work quietly on blocks with no list or an empty list.

In RemoveDataObject the null check on dobList covers only the detach step. The "remove list if empty" step right after it then reads dobList.Count with no guard, so it throws whenever dobList is null. The existing comment even says so. UpdateCollapseState has a related gap. Collapsing is guarded by a null check, but expanding calls Add(dobList) unconditionally. A missing or empty list therefore reaches Add. I haven't confirmed how Add handles null, so that still needs a look, but attaching an empty list is pointless in any case.

The minimal fix is to guard both places. The empty-list cleanup gets a null check alongside the Count test. The expand branch only attaches when dobList exists and has entries. I'm keeping the code flat rather than restructuring it. I'll update both comments to describe the new behaviour. Tests should remove a data object from a block whose dobList is null without an exception. They should also expand a block with a null list and with an empty list and check nothing is added, while a non-empty list is still re-attached.